Clicking the icon or system-menu area in our custom window template does not open the window's system menu (Restore, Move, Size, Close and so on); at most it seems to do nothing or beep. Both places that are meant to show that menu should open it reliably, as a standard window does.

Both handlers ask for the system menu by sending WM_SYSCOMMAND with SC_KEYMENU to the window handle from ForWindowFromTemplate. The lParam passed is 123. For SC_KEYMENU, lParam is read as the character of the keystroke that triggered the menu. 123 is the code for '{', so Windows probably treats it as a menu mnemonic lookup instead of a request for the window menu. The menu then never appears, and a beep is likely. Passing a space character is the value that means "open the system menu", so I change lParam to ' ' in both handlers. Both send identical messages and must be fixed together.

Sending SC_KEYMENU with a space means Windows positions and tracks the menu itself, so I don't need my own menu-tracking code. A test should click each trigger and check that the system menu opens with no beep, and that choosing an entry such as Move or Close acts on that window. I also want to confirm this still works after the null-handling adjustment for the templated parent window.